In the scene-building code, the doc comment describing the stars effect prefab sits above `BoardSeq<T>` instead of above `BoardStars`. That gives `BoardSeq` two summaries and leaves `BoardStars` with none, which confuses readers and IntelliSense. Each method should carry its own correct summary.

Right now two `/// <summary>` blocks are stacked above `BoardSeq<T>`. The first describes a stars effect prefab, a ParticleSystemCleaner over a one-second particle system. That text plainly belongs to `BoardStars(Transform holder)`, which builds a "Stars" object with a particles child and returns a `ParticleSystemCleaner`. Meanwhile `BoardStars` has no doc comment at all. The compiler probably merges or warns on the duplicate summary, and tooltips for `BoardSeq` show the wrong text.

I'll move the stars summary so it sits directly above `BoardStars` and leave `BoardSeq`'s own summary where it is. I won't rewrite the wording, since it already matches what the method returns. No behaviour changes, so there's nothing to test beyond the build producing documentation without a duplicate-summary warning. The grid refill fix elsewhere is unrelated to this comment move.